Exporting a termbase to TBX, and starting or running chunked CSV export and import, only check that the termbase is registered. Any caller can pull out or push in the contents of a registered termbase, whatever rights they hold on it. These bulk operations should be refused unless the caller holds the Register permission on that termbase, as other administrative operations on termbases probably already require.

Today BeginExportToTBX, BeginChunkCSVExport, BeginChunkCSVImport and the method that hands back the xdt/xdl outputs all call AssertRegistered on the termbase guid near their start and then go straight into the work. They start jobs, build a GeneralTBSessionInfoContainer, or take the reader lock. Nothing ties the operation to the caller's rights on that termbase. The fix is to call AuthorizationManager.AssertRight(guid, Permissions.Register) in each one, right after the registration check and before any session, job or lock exists. That way a rejected call leaves nothing half-built behind. I'm keeping the existing registration assertion first, so an unknown guid still fails the same way as before. I'm reusing AuthorizationManager rather than adding a check of my own so the failure matches what other guarded calls throw.

I still need to look at which permission the sibling import/export methods in this class require. I should confirm Register is the right level and that no other entry point, such as the chunk-continue calls, skips the check. Tests should pin down that a caller without Register on the termbase gets the authorization failure from all four methods, while a caller holding it keeps the current behaviour.